TrainingProxy signals request success and failure through delegates with unclear names, gx and gy. Other proxies such as MatchProxy are moving to shared, descriptive callback names. TrainingProxy should report completed and failed requests under the same names so callers can hook every proxy the same way. Its kadai rarity warning check should also compile against the current constant type.

Right now TrainingProxy's success handler builds the DTO, filling trainedPlayer from trainingPlayer when it is missing. It then calls gx with httpSendRequest.lastCommand and the dto, if gx is set. The failure path clears lastTrainedResult and then calls gy with the param. These names say nothing, and MatchProxy is moving its completeCallback and failedCallback to requestCompleted and requestFailed. So I'll route TrainingProxy through the same two names. They probably live on BaseProxy, and that still needs a check. I'm not adding yet another private pair on this class, because one shared name lets any caller subscribe to any proxy the same way. The null checks and argument order stay exactly as they are. Every place that assigns gx or gy also needs a look so it uses the new names.

The partner kadai warning passes EvolutionProxy.WARNING_KADAI_RARITY_LEVEL to PlayerHasRarityKadai with a (uint) cast. Since other files change with this one, I expect the constant or the parameter type changed. I'll drop the cast and confirm the two types now match. A test should check that a successful training request calls requestCompleted with the last command and the dto, that a failure calls requestFailed with lastTrainedResult already null, and that neither path throws when no callback is set.